The main menu, the daytime scene and the novice guide each build their own sound-playing main camera, and the copies have drifted. The novice guide never gets a sub audio source, and the daytime scene wires it differently from the menu. All scenes should get the same, fully configured sound camera.

Right now MainMenu, DaytimeNobody and NoviceGuide each create a "Main Camera" object, tag it MainCamera, and add a Camera, an AudioSource and a SoundManager. MainMenu sets subAudioSource to the camera GameObject. DaytimeNobody passes the AudioSource component it just added. NoviceGuide sets only clips and leaves subAudioSource empty. A Camera() helper already sets up the bare camera, but it returns nothing, so these scenes cannot build on it and repeat its lines instead.

I'll have Camera() return the GameObject so existing callers stay the same. Next to it I'll add a SoundCamera(clips) builder that adds the AudioSource and SoundManager and always points subAudioSource at the camera, as MainMenu does. MainMenu keeps loading its clips from "Sound/" and passes them in. The other two scenes pass an empty array. I still need to check that Set turns a GameObject into the AudioSource the field expects. MainMenu already relies on this, so it probably works. A test should check that each of the three scenes has exactly one tagged main camera with an AudioSource and a SoundManager, and that subAudioSource is that same camera's source.